At a transition, where the board has gone idle and points then resume (a certified idle restart, or after queued I/O), the FIFO guard currently has no lead requirement of its own. It only checks the ordinary refill trigger, and a pending idle restart forces a refill every time. We want a configurable lead for these transitions that defaults to the refill trigger, so restarts can demand more buffered lead than routine boundaries. The executor should also configure the guard with its intended 90 ms transition lead.

Right now the settings class holds a target lead, a refill trigger that defaults to the target when given NaN, a max refill size, a refill count and a total refill budget. The boundary check compares the probed lead with RefillTriggerLeadMilliseconds, and it also requires that no certified idle restart is pending. So after an idle restart the guard never accepts the existing lead. It always flushes and plans a refill, even when plenty of lead is already on the board. The executor call site passes a TransitionGuardLeadMilliseconds argument along with PascalCase names that don't match the constructor's parameters, so it probably doesn't compile. It also uses MaxRefillsPerSession where the parameter is maxRefillCount.

I'll add a transitionGuardLeadMilliseconds parameter that defaults to NaN and resolves to the trigger, following the same pattern the trigger uses for the target. The resolved value is checked with ValidateFinitePositive, so an explicit zero, negative or infinite value throws. The boundary code then picks the transition lead while an idle restart is pending and the trigger otherwise. It accepts the boundary once that lead is met, both before and after the flush, and clears the pending flag when it accepts. The executor call needs its argument names changed to camelCase and maxRefillCount.

Tests should pin down three things. With NaN, the transition lead equals the resolved trigger, including when the trigger itself came from the target. An explicit 90 is kept as given. Non-finite or non-positive values throw.